Several discharge paths each build a scale/area/barrel key, sleep for a configured number of seconds, and only then hand the command, with that key, to a scale queue. The key is held in a field shared by all of them. If another discharge writes the field during the sleep, the first command goes out tagged with the wrong barrel. Each command should always carry the key that was built for it, however many discharges overlap. The shared field should still hold the most recent key, because other code may read it.

In each of the five branches (the generic scale-type path, the one timed by sf.Interval, and the paths for scales "1", "2" and "3"), the code builds a key from the scale identifier, seq.AreaNo and seq.BarrelNo. It writes that key to the QueueListKey field and then calls Thread.Sleep for some seconds. The delay comes from dicDischarge, or from sf.Interval in one branch. After the sleep it passes QueueListKey to the queue. In the "2_" and "3_" branches that is DeputyScale.AddBlackQueue(key, QueueListKey) and LiquidScale.AddBlackQueue(key, QueueListKey). The other branches probably do the same with their own scale objects. The value is read back from the field only after a sleep of several seconds.

That gap is the problem. The comments call these worker threads, and the field is shared. A second discharge that starts during the sleep overwrites QueueListKey, and the first thread then enqueues its command under the second thread's key. Each branch's own key is fixed before the sleep, so the read that comes after the sleep is the one that has to change.

My fix is to capture the key in a local at the moment it is built and keep assigning the field in the same statement: `var QueueListKey = this.QueueListKey = ...`. Giving the local the same name as the field means every later use in the block, including the AddBlackQueue call after the sleep, binds to the local with no further edits. Code elsewhere that reads the field still sees the last key written, exactly as before. I considered locking around the sleep and enqueue, but that would serialize discharges across scales, which the design does not seem to intend. Dropping the field entirely is also unsafe until I check every other reader of QueueListKey in the class. I still need to confirm that C# accepts the shadowing in each block. That means the simple name QueueListKey must not be used for the field earlier in the same enclosing block. If it is, the compiler will reject the local, and I will rename it and update the following uses.

The changed behaviour is narrow: the value handed to the queue can no longer be changed by another thread during the sleep. A test should start two discharges on overlapping threads with different area/barrel pairs and short configured delays. It should then assert that each AddBlackQueue call receives the key built from its own seq. It should also check that the sf.Interval branch still waits on Interval rather than on the dictionary value, and that the field ends up holding whichever key was written last.